When a client sets LogOptions, LogDebug, RequireEncrypt or RequireSign, the override hands the setting to the base class. It then always reports an empty result, so anything the base handler returns is lost. Callers should get back whatever the base handler returns for these settings.

Today the settings dispatcher in this class handles the LogOptions, LogDebug, RequireEncrypt and RequireSign branches by awaiting base.U(setting) and then setting result to an empty string. Whatever string the base implementation produces, whether a status, an error text or a value, is discarded. Other branches already pass through a real result, for example the final else assigns result from this.v.U(setting). The fix is to assign the awaited base.U(setting) value to result in each of the four branches. I do not want to special-case the return inside the base class or keep the empty string and surface errors some other way. Passing the base value through matches how the sibling branches already behave.

The same discard pattern probably exists in other subclasses. One awaits base.U in its fallback else and then returns "". Others call base.TO(aInfo) for the logging and Require* keys without returning its value. They need the same pass-through so behavior is consistent across the hierarchy. A test should set each of these four keys where the base handler returns a non-empty value and check that the caller receives that exact string. It should also check that the other keys still return what they did before.